When a virtual sensor file sits in a folder whose name contains a dot, such as "dotted.folder\sensor.txt", connecting fails. The ".sim" name is built from the first dot in the whole path. It should come from the file name, so that such sensors open and connect.

Right now, when HDDriver.VirtualSensorFile does not end in ".ss125.sim" or ".sim", the code cuts the path at its first "." and appends ".sim". It does this only if IndexOf(".") is greater than 0. That first dot is taken across the whole path string. A directory like "dotted.folder" therefore truncates the path inside the folder name, and _wxCommSettings._portName ends up pointing at a nonexistent "…\dotted.sim". I could use Path.ChangeExtension, but it only swaps the last extension. A name like "sensor.ss125.txt" would then become "sensor.ss125.sim" rather than "sensor.sim", which changes the current first-dot behaviour for the file name. Instead I take Path.GetFileName, find its first dot, and offset that position by the directory prefix length, cutting the full path there.

The guard stays "greater than 0", now applied to the file name. A file name with no dot, or one that starts with a dot, is left unchanged, even if its folder has a dot. A test should put "sensor.sim" under "dotted.folder", point the job at "sensor.txt" in that folder, and assert that it connects and reads the expected device id.